The demo seeding for waste movements (atık hareketleri) uses a local helper that takes two ways of saying when a movement happened: a day offset from today, plus an optional explicit date that silently overrides that offset. Last year's movements, which feed the annual waste declaration, pass a dummy offset of 0 and put the real date at the end. That is confusing to read, and it invites mistakes when someone adds a row. Each seeded movement should state its date once, in one obvious place, with the seeded data itself unchanged.

Right now the local function Atik inside CtDemo takes a tesis id, an int gun, the movement type, the waste code, the quantity, an optional unit, optional uatf and alici, and finally an optional string tarih. When it builds the Kayit it writes tarih ?? Ct.GunEkle(bugun, gun). So the trailing named argument wins whenever it is given, and gun is ignored. The five rows for the previous year (gy) all pass 0 for gun and supply tarih: at the end. The later rows pass a negative offset and no tarih. Someone reading one of the gy rows sees a 0 that means nothing. Someone adding a row could pass both and never notice that the offset is dropped.

The root cause is that the helper has two overlapping ways to express a single fact. I want one parameter, placed where the reader looks first. That is a required string tarih in the second position, where gun sits today. The relative rows then compute their date at the call site with Ct.GunEkle(bugun, n), and the previous-year rows pass gy + "-MM-DD" directly. Every call reads the same way: facility, date, type, code, amount.

I considered keeping int gun and adding a second overload, or making gun nullable. Both keep the ambiguity, just behind another name. Passing the string through keeps Atik a thin mapping onto the atik_hareket fields, which is all it should be. The wrapping GunEkle calls are a little more verbose, but the verbosity is honest.

The stored values must not change. The relative rows have to produce exactly what GunEkle(bugun, gun) produced before, with the same offsets: -75, -60, -45, -30, -20, -15 for Kestel, -40 for Nilüfer and -25 for İnegöl. The previous-year rows keep their exact dates, quantities, units, the UATF number built from gy[2..], and the alici names. Because tarih moves from a trailing optional to a positional parameter, every gy call must drop its tarih: named argument. Otherwise it fails to compile, or worse, a date lands in the wrong slot. The optional birim, uatf and alici stay in the same order, so the positional "ton" arguments still bind to birim.

The same tidy-up applies in the test project. KayitIsleriTestleri, ListeTestleri, AtikBeyanTestleri and DisaAktarTestleri each declare their own S = KaydetSecenek.SessizSecenek, and some also declare Gun(n) and Kullanici(app, rol). I am moving those into a shared internal static class Ortak next to TestVeritabani and bringing it in with using static CevreTerminPro.Tests.Ortak. One difference needs care. KayitIsleriTestleri named users "K " + rol, while the ListeTestleri version used just rol. The shared helper uses rol as the name. I should check that no KayitIsleriTestleri assertion depends on the "K " prefix. ListeTestleri's Kullanici went through its own Kaydet wrapper with null context and no kalemler. Calling app.Kaydet with kaydet: S directly should be equivalent, but I should confirm that.

For verification, the behaviour I care about is that the demo dataset is unchanged. The annual declaration calculation (AtikBeyanHesapla) over the seeded Kestel data should give the same figures for the previous year. The current-year movements should still land at the same relative days. After that, the existing test suite has to compile and pass with the shared helpers in place.